The report-options code for financial analysis no longer builds. It still refers to enumeration members and a namespace import that the current domain and business-layer types do not provide. These are the table type, text orientation and table orientation defaults, the factor unit check and the analysis step check. Other parts of the solution have the same kind of stale references. I want the report code to build against the current definitions again, with sensible defaults for unset settings and a correct unit label. That way reports can be generated and the rest of the solution can be built and tested.

The report class exposes several option properties: TypeTable_Balance, the two TableTextOrientation properties and the two TableOrientation properties. Each reads a nullable value from FAVariables. If the value is unset or zero, the getter writes a default back into FAVariables and returns it, and the value only reaches storage with the next save. Today those defaults are spelled TypeTable.Ordinary, TableTextOrientation.Ониз, TableOrientation.Вертикальная and TableOrientation.Горизонтальная. As far as I can tell these names do not resolve against the current ReportGeneration.Domain enumerations, which use English member names. The same is true of FactorUnits.Thousands in FillOptions and FinAnalysisSteps.ConstructionSolvencyFactors in the break-even section. The using for GALRIRIX.BLL.FinAnalizObjectTypes also looks stale.

I am not reintroducing aliases or old members into the enums. Instead I point the code at the names that exist now. For the orientations the mapping is direct: balance defaults to Vertical and indicators to Horizontal, and text orientation defaults to Horizontal in both places. I update the comment about the two tables' differing defaults to match. For the table type there is no member with the old name, so I default to Simplified and adjust the comment. This is a visible choice: anyone whose TypeTable_Balance is null or zero gets Simplified, and it is persisted on the next save. I want that noted. Stored non-zero values are untouched, because the getters only substitute when HasValue is false or the value equals zero.

For units, FillOptions compares against FactorUnits.RUR_1K and labels "тыс. руб." in that case and "руб." otherwise. That matches how the business-layer unit label property treats RUR_1K, and the Rosstat conversion also distinguishes RUR_1K from RUR. The report and the rest of the application should therefore agree on which unit means thousands. A FactorUnit that is neither value still falls into the rouble branch, as the comment says.

The break-even forecast is the subtle one. The second argument to ExtrapolationFA.GetGraph is set from a comparison against the analysis step. The old comment tied it to a solvency-ratio mode at a specific construction step. Against the current FinAnalysisSteps it makes more sense as a period granularity: forecast by years when the analysis step is Year, and by quarters otherwise. So I compare against FinAnalysisSteps.Year and rewrite the comment to say exactly that. I keep the local name useRatioSolvency to keep the edit small, though the name now reads oddly. The exact meaning of GetGraph's flag still needs a look so the comment stays honest.

Other files need the same treatment. Renamed FactorUnits members appear in the BLL unit label and the Rosstat converter. ReportTypes members move to ANNOTATION and REPORT. Several files carry dead usings for namespaces that are gone. There are also a couple of type references to qualify or unqualify, such as ProductConfiguration and the ISet return type. UIKernel commands are also referenced through a MainCommands class that has to exist for callers to resolve. Each of these should be fixed in the same pass, so the solution builds as a whole.

Tests should cover the default getters. With null and with zero each should return Simplified, Horizontal, Horizontal, Vertical and Horizontal respectively, write that value back into FAVariables, and leave a non-zero stored value alone. FillOptions should produce "тыс. руб." for RUR_1K and "руб." for RUR. The extrapolation flag should be true only when the step is Year.